Event IDs are passed around as bare numbers such as 16u, 601u and 603u. That happens in the crow dialogue actor and in many other behaviours, buffs and tools. Nobody can tell from the call site what an event means, and a mistyped number fails silently. Every event reference should name the event it means, with the same runtime behaviour as today, so the code is readable and mistakes are easier to catch.

Today the crow actor's Update polls persistent event 16u under its UniqueId and calls OnGameplayStart. OnCrowEvent checks for 603u before casting the args to AnimationEventArgs. Both the landing completion and StartLandSequence post 601u with AnimationChangingEventArgs, for "idle" (looping) and "land_on_rock" (not looping). The numbers only mean something if you already know the event table. The same literals, 601, 603, 503 and others, are repeated across combat moves, the boss behaviour, buffs and the SfxAnimTest harness. I want to replace each literal with a named member of the shared DorvinoEvents definitions: GameplayStart, AnimationEvent, AnimationChanging and so on. A local constant in each class would keep the duplication and let the values drift apart.

The main risk is a name that maps to the wrong value. Each member has to keep the exact number it replaces, or listeners stop firing with no error. That matters for 603 and 601, where a swap would break the crow's land-then-idle handoff. The members must stay uint so that the comparisons and the PostSelfEvent and ProcessPersistentEvents calls compile unchanged. Comments that quote raw numbers need rewording to use the names. A useful test asserts each named member's numeric value, then checks that the crow still enables CrowDialogueEncounter and switches to idle after the landing animation completes.